Schema validation crashes when an object has a list-typed property set to null. A null list has nothing in it to validate, so validation should move on. Also, properties whose declared type is itself the generic IList<T> are not treated as lists, so their items never get validated.

When a property counts as a list, the validator reads it with p.GetValue, casts it to IEnumerable and loops over it, calling ValidateProperty on each item. Only single values are null-checked. A null list reaches the foreach and throws. The plainest fix is to guard the loop with a null check. I'm not treating null as its own error, because any required-ness rule is probably handled by the property's own attributes, and an absent list simply has no items.

IsList only walks enumerable.GetInterfaces(). When the property type is IList<T> itself, that interface is not among its own interfaces, so the match fails. Adding the type itself to the sequence before checking for the IList<> generic definition fixes that. This needs System.Linq for Concat, which the file may still need to import. Tests should cover a null list property that validates without throwing, and an IList<T>-typed property whose invalid items are reported.